The table converter makes a local copy of the column-width array just to read it once when it writes the LaTeX column specs. That alias adds noise without doing anything. I want it gone, with the same output, as part of a wider cleanup of leftover and confusing locals in the project.

In the latex branch of WLTable's output, the code declares a local array colswidth and assigns it _colswidth. It then reads colswidth[i] once, inside the column loop, to emit each border + "p{" + width-14 + "pt}" spec. Nothing in that branch appears to reassign or mutate the local. A C# array assignment copies only the reference, not the data, so reading _colswidth[i] directly gives the same value. The alias only makes a reader wonder whether a snapshot was intended.

I'll drop the declaration and index _colswidth at the single use site. I'll keep the (int) cast and the -14 offset unchanged. I should confirm that nothing between the old declaration and the loop reassigns _colswidth; if something did, the two forms would differ. A regression check only needs to confirm that the generated column spec string is byte-identical for a sample table.